The admin product-editing panel uses fields (name, image, video and background boxes, tagline editor, product pickers, product list, preflight panel) that are not declared next to the code that uses them. Each part of MainWindow should declare the state it relies on, so the window builds and is easier to maintain.

This partial MainWindow file works with admin controls: adminNameBox, adminImageBox, adminVideoBox, adminBackgroundBox, adminTaglineBox, the two product picker combo boxes, adminProductList, and the preflight list and panel. None of them is declared here. Other partial files have the same problem with their own swarm, staff-price, button-colour and health fields. I am declaring each group in the file that uses it, not in one central block, so the state sits next to its logic.

I write the types fully qualified as System.Windows.Controls, probably because this file has no using for that namespace, or to keep the names unambiguous. Each field must be declared exactly once across all the partials. Any remaining declaration elsewhere has to go, or the compiler reports a duplicate member. The check is a clean build, and the admin product panel should still open, load and preview products as before.